The app looks for sample.xml by gluing a Windows backslash onto the startup folder. Outside Windows, for example under Mono or a test runner, the file is never found and Start aborts even when sample.xml sits next to the program. It should be found on any platform.

Right now the existence check and the StreamReader both build the path as Application.StartupPath plus a literal backslash and "sample.xml". On Windows that works. On a platform where the separator is a forward slash, the backslash just becomes part of the file name, so the File.Exists check fails. Then the Greek "not found" message is logged and the application ends, even though the file is there. I'll switch both places to Path.Combine. It picks the right separator and also copes with a StartupPath that already ends in a separator. Both uses have to change together, or the check and the read would disagree. The file probably still needs a using for System.IO, or the call has to be qualified.

The tests copy the shipped sample to Path.Combine(Application.StartupPath, "sample.xml"). That is the same path the loader will now build. One test should pin down that the copied file is read into every section. Another should check that a missing file is logged and ends Start.